Defect file entries do not record how well a repeat was registered. Only the RegX and RegY offsets are kept, so anything reading the file back, such as the roll map or a later review, cannot tell a well-registered repeat from one where X or Y registration failed. We want each entry to also carry the registration quality: the precision, with 2 added if X was not registered and 4 added if Y was not registered. The value must be written and read back with the entry. Readers also need an easy way to get the combined area covered by all of an entry's blobs.

Today DefectFileEntryData writes its fixed part in a set order: entry type, two 8-byte fields, three 4-byte fields (NotInspectedRepeats, RegX and RegY among them), then the short InspectionDefectType, then the reference columns and rows and the other 4-byte fields. InfoSize spells out that layout as a sum. The reader mirrors the writer field for field. There is no place for the registration quality, so whoever produces it upstream has nowhere to put it.

I'll add a double RegQuality property right after RegY. I'll write it with writer.Write and read it with reader.ReadDouble in the same position, and add 8 to InfoSize at the matching spot, between the three int fields and the short. Putting it next to RegX and RegY keeps the registration data together. Because the fixed part changes size, files written before this change won't parse with the new reader. Everything after RegY would shift by 8 bytes. Whether the file carries a version that should be bumped or checked still needs a look. I'm accepting the break here and not appending the field at the end. Appending wouldn't keep old files readable either, since InfoSize still grows. Any code that computes offsets from InfoSize changes with it automatically. Callers that build entries, like the service's AddInspectionEntry path, probably need to fill in the new value, and I should check those.

For the bounds, I'll add an AllBlobsBounds getter. It loops over NumberOfStoredBlobs, uses a fresh DefectFileEntryBlob(this) with SeekAndParseHeader(i), and unions each Rect. It returns null when there are no blobs. Using its own blob instance rather than CurrentBlob keeps it from disturbing the shared blob that other code reuses and re-parses per index. Note that version 0 blobs store inclusive bounds. Elsewhere, one is added to width and height for them, but here I take Rect as parsed. That may need revisiting for old entries.

Tests should pin down that RegQuality round-trips through Write and Read at the right offset. The fields after it, such as InspectionDefectType and the reference dimensions, must still come back intact. Bounds should be null with zero blobs and the union of all blob rectangles with several.